The order form has two problems. When it opens for an existing order, it does not record the already-traded quantity. It also preselects "Margin Trading (MTF)" for NSE/BSE whenever that is the saved product type, even if the stock is not MTF-enabled. Both should respect the actual order and the actual stock.

In the constructor, right after GiveTabForCTLItem(), LoadData is called with an empty string where the trade quantity belongs. The old comment admits this: the first construction never sets _TQTY, so anything relying on the traded quantity sees nothing until some later reload. The constructor already has tradedQty available, so I will pass it through instead of "". The other arguments stay the same, and I will update the comment to match. I still need to check that LoadData handles an empty or zero tradedQty the same way it handled "" before.

Further down, for NSE or BSE, buyProdTypeDDL.Text is set to "Margin Trading (MTF)" whenever Utils.OP_Product_Type equals that string. That ignores whether the instrument supports MTF. I will also require _isStockMtfEnabled, so a non-MTF stock no longer gets MTF preselected. What happens in that case depends on the rest of that branch, which I still need to look at. I should also confirm _isStockMtfEnabled is already set by the time this code runs.

Tests should cover a modify form showing the correct traded quantity on first open, and an MTF-default user opening a non-MTF NSE stock.